The settlement command handlers for deposit, leave, disband and pardon no longer line up with the updated shared settlement vocabulary. The audit actions, incident status and resolution values, role names and message types they use are out of step with what the rest of the simulation now uses, so these handlers need to be brought back in line. It matters because these handlers write the audit trail, incident records and player notices that other systems and clients read. They must use the same vocabulary as the upkeep, repair and incident-expiry paths, so that logs and incident state read the same everywhere.

Today the deposit handler rejects callers whose resolved role is Outsider or Aggressor, and its audit records TreasuryDeposit. Leaving is audited as MemberRemoved, with the leaver as both actor and target. Disbanding is audited as Disbanded. Pardoning writes the incident back through SetIncident with status Dismissed and resolution GraceForgiven, audits IncidentDismissed, and notifies the player with GameMessageType.System. Neighbouring code has already moved to a shorter vocabulary. The repair handler now uses SettlementPermissions.Build, SettlementAuditAction.Repair and GameMessageType.Info. SettlementSystem now uses Release, IncidentExpired, IncidentDefeated and the Defeated resolution. So these four handlers are the odd ones out, and they probably no longer compile against the shared enums.

The fix is to map each old name onto the member the shared types now offer, not to add back the old names as aliases. Aliases would leave two spellings for the same audit action and split any reader that switches on them. The mapping is Deposit for deposits and Disband for disbanding. Leaving maps to RoleSet, which keeps actor and target as the leaver and the detail "left". The pardon gets IncidentPardoned, the Pardoned resolution and an Info notice. I also move the pardoned incident's status from Dismissed to Resolved, the same status SettlementSystem gives a defeated aggressor. Any code that filters incidents by status will probably now treat pardoned incidents like other settled ones, so I need to check those readers.

The deposit role gate is the part I am least sure of. The role enum I am compiling against appears not to offer Outsider or Aggressor in the way the check expects. I am rewriting that check against SettlementRole.None, but the condition then compares the same value twice, and the comment still names Outsider and Aggressor. Before I finish, I need to confirm which roles count as non-members now and that aggressors are still kept out of the treasury.

Tests should cover these cases:
- A pardon yields status Resolved, resolution Pardoned and an IncidentPardoned audit with the aggressor as target.
- A leave audits RoleSet with actor equal to target.
- A disband audit keeps its "refunded … forfeited" detail.
- A member can deposit, and a non-member is rejected with "Only members can fund the treasury."